The shared wire types EPKType and ELeaveTeamReason are declared inside this file, next to the ranked-record class that only happens to sit beside them. Several other table files do the same with their own types. Each type should have one home so its definition and numeric values stay consistent.

Right now this file opens with two enums before the ranked-record class. EPKType relies on implicit values (PK1V1 = 0, PK2V2 = 1). ELeaveTeamReason counts up from ETLEAVE_NORMAL = 0 through ETLEAVE_SWITCHPK. Neither enum is about the ranked record itself. Keeping them here probably means they get duplicated or drift once another file needs them. The same clean-up applies to ArenaPurchaseConf, ExclusiveEquipAttrCfg, E2V2HeroStatus and GemstoneDecomposeCfg in the other table files. So I am taking both enums out of this file and leaving only the record class and its summary.

The danger is the encoded values. Marshal writes these enums as numbers, so wherever the single definition ends up, it must keep the same member order and values. I still need to check that each type is defined exactly once and that every user of it still compiles against it. A test should confirm that the numeric value of every member is unchanged. It should also round-trip the record and the moved config classes through Marshal and UnMarshal, checking that field order still matches.